The program's Main sums the three pending-action queues of ArmyActionManager (castle, battle and friendly) in two separate places: the simulation loop's exit condition and the final "Actions left after nightfall" report. These copies can drift apart if a queue is ever added or changed. The count should be defined once, and both places should use it so they always agree.

Right now Main works out the same total twice. The do-while loop keeps going while frames < 600 and the sum of ArmyActionManager.castleActions.Count, battleActions.Count and friendlyActions.Count is above zero. After nightfall, a Console.WriteLine joins that same three-part sum onto "Actions left after nightfall: ". Both expressions are spread over several lines, so they are hard to read. If a fourth action queue appears and only one of them gets updated, the loop could stop while the report still shows leftover actions, or the reverse.

I'll add a small static helper to Program, an expression-bodied method that returns the sum, and call it in both places. I'll also switch the print to an interpolated string, which gives the same output text. A local variable inside Main would not work, because the loop has to re-read the counts on every iteration. The meaning stays exactly the same: the 600-frame cap, the strict > 0 test and the printed number do not change. A check should confirm that the final printed count still matches the combined queue sizes after StartNight.